The device "other data" lookup lives in DEVICE1, and the device WHERE-clause builder lives in DEVICE2. Both are general database helpers, yet callers reach into unrelated device modules to get them. Move them into the shared database layer so every caller uses one home. Behaviour must stay identical.

In this module the type "42" checks call DEVICE1.Get_DeviceOtherData with slot 300 and field "DeviceTyp". That call resolves the real sub-type, and the function exits if the lookup fails. The helper itself is plain data access. It builds a WHERE clause from WhereDeviceNr plus a LeserIdx filter and reads one field through Get_Field. It returns True only when selectOK comes back False, and in that case it substitutes DefaultValue for an empty result. Many other modules call DEVICE2.WhereDeviceNr in the same way. I want these helpers to sit in DATABASE. I am moving them rather than adding a DATABASE wrapper that forwards to DEVICE1, so there are no duplicate entry points.

Here I only retarget the two calls to DATABASE.Get_DeviceOtherData and keep the arguments unchanged. The body in DEVICE1 goes away. Every other caller of Get_DeviceOtherData and of DEVICE2.WhereDeviceNr has to switch over too, so the build will catch any I miss. The moved body must keep the odd inverted selectOK test and the default-on-empty rule exactly as they are. A test should check that a type "42" device still resolves its sub-type, and that a failed lookup still makes the function return False.